Reusing one stack-trace logger for several reports does not work. Sending the same exception twice through the same logger fails, and a later report can carry custom properties left over from an earlier one. Each report sent through a reused logger should succeed and carry only its own properties, so that stored error reports do not mix data from unrelated failures.

The `CustomProperties` setter ignores null and keeps whatever dictionary the logger already holds. `AddInnerExceptionToCustomProperties` then uses `Dictionary.Add` for the `InnerException-StackTrace`/`InnerException-Message` keys, so the second report of an exception with an inner exception throws `ArgumentException` on the duplicate key. A report for an exception without an inner one keeps the earlier entries and sends them again. The fix belongs in the logging class: setting null starts a fresh empty dictionary, and the inner-exception entries overwrite existing keys instead of adding them. I won't clear the held dictionary in place. A non-null dictionary is kept by reference so the caller gets the inner-exception entries, and clearing it would wipe the caller's own data.

The existing test already sends two reports through the static overloads. I'll extend it with one `StackTraceLogging` built from `StackTraceLoggingData` and `StackTraceSendLog`. It sends the wrapped error twice and then a plain exception, and the report count goes to five. The second reused send should have the same properties as the first static report, which probably builds its own logger. The final report with no inner exception must have empty `CustomProperties`.